In the map module, three confirmation prompts do not offer a real yes/no choice: overriding an existing map center location that has the same name, overriding one at the same location under a different name, and deleting a fence. The code proceeds only when the answer is "Yes", but the dialogs are probably not showing Yes and No buttons. As a result the user likely cannot confirm these actions, or cannot clearly decline them. Each of these prompts should ask a clear Yes/No question, and the action should run only when the user picks Yes.

Each of the three call sites awaits UserInteractionHelper.ShowMessageAsync with a localized message and a localized title, and compares the result to MessageBoxResult.Yes. In the map center flow, a Yes deletes the existing entry through ExecuteDeleteMapCenterLocation and breaks out of the enumeration. In the fence flow, a Yes calls _fenceStorage.Delete(data) and removes the view model from Fences. None of these calls says which buttons the dialog should show. The helper therefore falls back to its default, which is probably an informational OK-style box. Such a box can likely never return Yes, so the guarded branches never run, and the user is also never offered a way to say No.

The simplest fix is to pass the existing UserMessageOption.YesNo as the third argument at each site. That keeps the localized text, the ConfigureAwait(true) continuation and the equality check against MessageBoxResult.Yes exactly as they are. I do not want to change the helper's default to YesNo: other callers probably rely on the default for plain notices, and flipping it would silently turn those into questions. I also do not want to rewrite the checks to test for something other than Yes, because the intent here is clearly "proceed only on Yes".

For edge cases, closing the dialog or choosing No has to leave everything untouched. The existing map center location must remain, and the fence must stay both in storage and in Fences. In the duplicate-name path, the break after the delete still matters, because the collection being enumerated is modified. That only happens now that Yes is reachable, so the existing break is what keeps it correct. It is still worth checking the rest of the project for other ShowMessageAsync calls that compare against MessageBoxResult.Yes without passing an option, since they probably have the same problem.

A test should mock or stub UserInteractionHelper and assert three things. First, each of the three prompts is requested with UserMessageOption.YesNo. Second, a Yes result triggers the delete or override. Third, a No result, or any other non-Yes result, leaves the map center locations and fences unchanged.